When the browser window is reopened while it is already at the home page, the loading indicator appears and never goes away, so it covers the page. Loading updates also seem to act on the window from outside the UI thread. The loader should show only while a page is actually loading, and the window's reactions to loading, including OnNavigated, should run on the UI thread.

When FormBrowser is shown, it calls formLoader.Show() unconditionally. It relies on Browser_LoadingStateChanged to hide the loader once IsLoading goes false. If the browser is already at the home page when it is reopened, no load starts, so no end-of-loading event comes and the loader stays over the page. I plan to show the loader only when browser.IsLoading is true, and to keep the start URL in Url. I could also try to force a reload on show, but that would reload a page the user is already on for no reason. Separately, ChromiumWebBrowser raises LoadingStateChanged on its own thread, so the handler touches controls and raises OnNavigated off the UI thread. I will check InvokeRequired there and re-enter through BeginInvoke, swallowing the exception if the form is gone.

For the tests, the navigation test should subscribe to OnNavigated, record whether InvokeRequired was ever true, and assert that it never was. The reopen test should wait for the load, wait for the window to hide, reopen it at home, wait a moment, and assert that formLoader is not visible. The description of the Loaded helper also needs updating.